The salvage station check in this test script can report the station missing from the hammer's piece table even when it gets registered. The station prefab is looked up once, before any engine frames run, and may not exist yet. The wait loop should find it once it appears.

Right now `station` is fetched from `ZNetScene.instance.GetPrefab(SalvageStationPrefab.PrefabName)` once, before the loop that steps the engine. If the prefab is registered only after some `Engine.Step()` calls, which is probably the case when Jotunn adds custom pieces, `station` stays null. Then `hammer.m_pieces.Contains(station)` never becomes true, and the loop uses all 500 frames before the script prints the hammer table.

The fix is to start `station` as null and look it up again after every `Engine.Step()`. The loop condition then checks the latest reference each frame. A first check with null is harmless. `Contains(null)` just returns false, so the loop steps at least once. I'd rather re-fetch inside the loop than move the single lookup to a later point, because the frame when registration happens isn't fixed. A test should confirm that the loop exits early once the station is in the hammer table and the recipe is known, and that the printed hammer table lists the salvage station.